The test for FindLatestDriverChangePoint builds its restore point by hand, slicing the description out of the fake's log. That proves little about the real flow. The test should instead pick from the points the service actually made and later lists, the way the window does.

Today the test runs DriverService.InstallUpdateAsync with a FakeRestorePoints, then builds a fresh RestorePointInfo from log[0] by cutting off the "restore point " prefix. It passes a list holding only that object to FindLatestDriverChangePoint. So it checks the description text by way of the log format, not the point DriverService really created. It also cannot use the real listing path, because the fake's GetRestorePointsAsync throws NotSupportedException.

I'll have the fake keep each point it creates and return them from GetRestorePointsAsync. The test can then hold onto the fake, list its points after the install, and assert that FindLatestDriverChangePoint returns the same instance as the single listed point. Using Single also pins down that exactly one point was made. The fake's summary comment needs updating too: only the installer and restore points write to the shared log, so the call order can be checked. Other tests that rely on GetRestorePointsAsync throwing probably need a look.